When the layout is rebuilt for a setup whose layout item has no dialog or view yet, or no layout item at all, arranging the controls throws a null reference exception. This happens in the tabbed-dialog, bottom-dialog and tabbed-view arrangements. The layout should instead skip placing whatever part is missing and keep arranging the rest. That way, setups that provide only some of these parts still come up without crashing.

Right now the layout code assumes `LayoutItem` and its `Dialog` and `View` are always set. In the `SetupOptions.TabDialog` branch, once `Tabber.Items.Count > 1`, it calls `Dialog.Children.Contains(LayoutItem.Dialog)`. The `DialogBottom` branch does the same, then compares `TabDialog.Content` with `LayoutItem.Dialog`, and always calls `SetControl(HSplitGridBottom, LayoutItem.Dialog)`. The `TabView` branch dereferences `LayoutItem.View`. If `LayoutItem` is null, each of these throws. Even when only `Dialog` is null, `SetControl` would be handed a null control; what it does with that needs a look, but it is probably not wanted.

I'll add null guards at each point of use rather than bail out of the whole method early. The unrelated steps, such as clearing `TabDialog.Content` and the rest of the arrangement, should still run. The `TabDialog.Content` comparison only needs `LayoutItem` checked. A null dialog there just means content is never cleared wrongly unless it is also null. The `TabDialog` and `TabView` branches get the check folded into their conditions. For `TabView` this means a missing view skips the docking removal entirely; the else path still needs a look for null handling. A test should run the layout with a null `LayoutItem` and with a layout item lacking a dialog or view, for each option flag, and assert that no exception is thrown and the bottom grid receives no null child.